The device node still relies on a "Default" LoRaWAN region and a "Stopped" connection health, which no longer fit the region and health sets the rest of the connector uses. A node switched to concentrator should get the EU868 region token. An enabled device whose runtime reports itself disabled should show as Unknown.

Today the role setter gives a concentrator `LoRaWanEndpoint.Token(LoRaWanRegion.Default)` and clears `ServerId` for a sensor. `RecalculateHealth` shows `Disabled` when the device is not operationally enabled. When the device is enabled but the runtime reports `Disabled`, it maps that to `ConnectionHealth.Stopped`, and otherwise passes `ReportedHealth` through. The workspace code now speaks of `Online`, `Partial` and `Offline` instead of `Healthy`, `ConnectedNoData` and `Missing`. The health set has probably been reworked, and `Stopped`, like the `Default` region, probably has no place in it anymore. I name EU868 explicitly rather than keep an alias, so the token a concentrator receives is unambiguous.

For the enabled-but-reported-disabled case I choose `Unknown` rather than `Offline`. The runtime's report contradicts our own enablement, so we do not actually know the connection state. Calling it `Offline` would also draw the prerequisite explanation, which the workspace gives for `Offline` devices.

The sensor branch still clears `ServerId`. Tests should pin five things: switching to concentrator yields the EU868 token, and switching to sensor yields null. `RecalculateHealth` gives `Disabled` when not enabled and `Unknown` for an enabled device reporting `Disabled`. Any other reported value passes through unchanged.